Two tests for the image colour editor each repeat the same setup by hand. They build an ImageColorEditor that fills a form, show the form and pump the message loop so the colour bars get painted and make their colour lists. The only explanation of why the pumping is needed sits in one copy. The setup should live in one place that says why it is needed, so that further tests of the editor can reuse it and stay consistent.

Right now ApplyAfterAChangeMakesTheAdjustedImageTheBaseImage and the eye-dropper test each build the editor the same way. They create it with Dock set to Fill, add it to the form, call Show and run Application.DoEvents twenty times. The comment saying the colour bars build their colour lists on first paint appears only in the first test. Any test that skips or shortens the pumping would probably see empty colour lists and fail in confusing ways. I'll pull this into a static helper that takes the form, does the add, show and pump, and returns the editor. Its summary will explain the painting requirement. Each test keeps its own using block and form size, so the form is still owned and disposed by the caller.

I'm keeping the form outside the helper on purpose. If the helper made the form, it would have to hand back both the form and the editor, and the tests' disposal pattern would change for no gain. Behaviour doesn't change: the pump count stays at 20 and the order of add, show and pump stays the same. The tests already cover this, since they should pass exactly as before. Elsewhere I'm doing the same kind of tidy-up for the test helper that writes a lime-square outside editor script.